Several controllers, starting with the terrace gate, write their range and distance checks as negated comparisons such as "not (20 >= distance)". They are hard to read and easy to misread at the boundaries. I want them stated as plain comparisons, with the gate and buttons behaving exactly as they do now.

In TerraceGateController, phase 2 switches itsGatePhase to 3 once the camera's itsViewPoint is more than 20 units from itsPosition. Phase 1 lowers itsGatePos by 30 * Time.deltaTime and keeps writing it into the y angle while it stays above -12.5. Phase 3 raises it and does the same while it stays below 12.5. Each test is written as the negation of a ">=", which hides the real bound. I will flip each one to its direct strict form: distance > 20, itsGatePos > -12.5, and itsGatePos < 12.5. Boundary values keep their current branch. A distance of exactly 20 stays in phase 2, and a position of exactly ±12.5 goes to the other branch, as it does today.

The only case where "not (a >= b)" and "a < b" differ for floats is NaN. The old form was true there and the new form is false. A NaN magnitude or gate position would already mean broken state, so I accept that difference.

The same negated pattern appears elsewhere, for example in PowerStationSwButtonController's position clamps and its OnMouseDown distance check. I will rewrite those the same way so the code stays consistent.

Tests should pin down the exact-boundary values: a distance of exactly 20, and gate positions of exactly -12.5 and 12.5.